Several right-side panels misbehave, and each fix needs a UI test to hold it in place. A left-side page shown on the right ignores the caption and text it is given. On the TV equalizer, pressing Right on the caption lands on a hidden spectrum button, or goes on to the bands even when the spectrum button is visible. In a low window the radio equalizer pushes its buttons row out of its grid. A streaming engine created twice shows the Chromecast label twice. A timeshift swipe should move playback by the drag, measured from where the swipe began.

Today `LeftSideShowOnRight` rebuilds its `UICLeftMenuFormsWrapper` from a fresh `new DlgPanelInitParams()` and not from the `p` it receives, so any caption or dialog text passed in is lost. Next to that, `SetModelView` adds another auto `RowDefinition` every time the model returns panel buttons, and never removes the old buttons view, so each reset adds one more row and leaves an extra buttons view in the grid. I'll pass `p` through. I'll keep the last panel buttons and remove them the same way `_LastModelView` is removed. The third row gets added only while there are fewer than three. The test shows a `PopupMessageBox` with Caption "Note" and DialogText "Saved" and checks that those are the first two texts on the right view.

The equalizer caption's DPAD_RIGHT handler picks the timeshift button, else `_SpectrumButton`, and checks only that the result is non-null. A hidden spectrum button still takes the focus request. The bands branch is a separate `if` rather than an `else`, so even after focusing a visible spectrum button the key also goes to the bands. I'll require `IsVisible` and turn the bands branch into an else. `IEqualizerIternalApi_FocusFromBands` calls `Focus()` on the last band directly. That probably skips the window's focus manager and its focused colour, so I'll route it through `FocusManager.DoRequestFocus`, the same way the button branch already does. While I'm there: the key-down sound on the bands' Right press plays the left sound, the focus-the-first-band logic runs even when the panel is being hidden, an empty bands list is treated like a real one, and the radio panel's bottom transparency call colours the top panel. These are all small fixes of the same kind.

To test the equalizer I need an engine that reports a spectrum. A tiny `IBaseEngine` stub that returns true from `Engine_IsEqualizerPossible`, swapped into `Main.Engines.Current`, is simpler than finding a real one. The test first waits for the caption starting with "EQ: " and a hidden button, then checks that the last band has `FocusedColor`. Then it swaps the stub in, waits for a visible button, and checks that the button is focused and that no band raised `FocusChangeRequested`. The original engine is restored and the OSD is closed in a `finally`, so later tests are not affected.

The radio equalizer sizes its bands from `_RootLayout.Height`, clamped to 0..300. That ignores the grid's padding, the row spacing and the buttons row, so in a short window the bands take everything and the buttons spill past the bottom. I'll subtract those, using a `Height` on the buttons panel that includes its margin. The test lays the page out at 1280×420. It toggles TV then radio to rebuild the panel, then asserts the buttons' bottom is within the grid height less the bottom padding. It resets to 720 in a `finally`. Related to this, `CreateView4` subscribes to `GraphStatus.OnPlaybackStatusChanged` every time it runs. I'll unsubscribe first so a second call leaves one handler.

For the Chromecast label, the test reaches the private static `OnCreatePlaybackEngine` field by reflection, since that is the event a Chromecast-capable engine raises. Two `PureStreaming` calls must leave exactly one "Chromecast" text, and a `LibVlcPlayer` call must leave none. The code that adds that label still needs a look to make it replace rather than append.

For the timeshift swipe, I set the window to 100 minutes buffered with playback at minute 50. Starting at x=400 and moving right by a tenth of `ScreenWidthDip` should give minute 60, within a second. I'll call `OnCancel` so nothing is committed. The fix itself is in the swipe code, which I still need to check to be sure it measures from the starting time and not from the current one.